Adding or removing a notes tab rebuilds all tab pages, but the old pages are only cleared from the tab control, never disposed. Each add or remove leaves the discarded pages and their text boxes holding window handles and resources. The old pages should be released whenever tabs are rebuilt, so memory and handle use stay bounded in long sessions.

The add-tab path saves the notes and then changes numTabs, the remove-tab path changes numTabs and then saves the notes, both call notetabControl.Controls.Clear(), and then setTabs() builds a fresh set of pages and text boxes before loadNotes() restores the text. Clear() only detaches the controls. The detached TabPage objects and their child text boxes are never disposed, so every rebuild probably leaks native handles. Clearing before disposing matters. Disposing a page while it still belongs to the control would pull it out of the collection during iteration. So I take a snapshot of notetabControl.TabPages in an ArrayList, clear the control, then dispose each page from the snapshot. Disposing a TabPage also disposes its child text box.

The setTabs summary should state the new precondition: callers clear the tab control and dispose its old pages first. A test should add and remove tabs many times, then check that the earlier pages report IsDisposed while the notes text still reloads correctly into the new pages.